Two scheduling bugs in the Gantt plan activity model. First, a child's computed start can be pushed later than intended when it is clamped to the parent's maximum start. Second, dependency strings write lags in hours but parse them in the model's lag unit. Round-tripping dependencies should keep their lag values.

In the start-limit calculation, the code gets the parent's maximum start from CalcMaxStartInternal(false, true). When that value is below `limit`, it assigns it to `newStart`. It does not check whether `newStart` is already earlier, so a start that was legitimately earlier gets moved later, up to `parentMax`. Clamping to the parent should only ever tighten. I'll add the condition `parentMax < newStart` so the clamp can only lower the value. When the parent max equals `newStart`, nothing changes.

The dependency-string builder passes 1.0 as the unit to CreateDepStringFor, and its own comment says lags are written in hours whatever the model's lag unit is. Parsing apparently uses Model.LagStringUnitsInHours, so any model whose unit is not hours reads the lag back scaled wrong. I'll pass that same property when writing and fix the comment. Tests should round-trip a lagged dependency with a non-hour unit and check that the lag survives. They should also check that an early child start is not raised by the parent clamp.